The flattened wrappers for the variable shading settings (RGB, palette and spectrum) cast curve handles to a bare `ICurve`. With the kernel log plot work now coming into the build, which brings in a new `Track` type that implements `ITrack` and carries curves, that short name is no longer a reliable reference to the API curve interface. The RGB wrapper's constructors and value-scale-curve setters should keep accepting curve handles and passing them on as API curves. Their behaviour should not change, and they should build no matter which other `ICurve` names are in scope.

The flattened RGB shading wrapper turns integer handles into objects through `InternalGetObjectFromHandle` and casts them to `ICurve` before passing them on. This happens in five places. `VariableShadingRgbSettings_Create1` casts both sides, while `Create2` and `Create3` each cast one side and pass a plain `Double` for the other. The setters `VariableShadingRgbSettings_set_LeftValueScaleCurve` and `_set_RightValueScaleCurve` also cast to `ICurve` before assigning to `ShadingSettingsBase`. The constructors of `FENVITEC.IP.API.UI.LogPlot.VariableShadingRgbSettings` and the base-class properties expect the API's curve interface, `FENVITEC.IP.API.ICurve`.

The bare `ICurve` compiles today only because of how the name happens to resolve from `FENVITEC.IP.API.UI.LogPlot.Flattened` and this file's using directives. The kernel log plot code being added brings a `Track` class in `FENVITEC.IP.Kernel.LogPlot` that pulls in both `FENVITEC.IP.API` and `FENVITEC.IP.API.UI.LogPlot` and works heavily with curves. It is probably the cause of the trouble. Once those types, or whatever else changes with them, are part of the build, the short name could become ambiguous, or it could bind to a different `ICurve` than the one the settings classes take. I have not confirmed which it is, and it still needs a look. Either way, the wrapper should not depend on name resolution for a type it hands straight to an API constructor.

I am writing the full `FENVITEC.IP.API.ICurve` at every cast site rather than adding a using alias or changing the file's using directives. Other Flattened files are generated in the same style and already fully qualify the settings type being constructed. Qualifying the cast matches that pattern and touches nothing else in the file. An alias would be one more thing to keep consistent across generated wrappers. Removing a using could break other members that rely on it. The casts are the only places where the type is named, so qualifying them is both the smallest fix and the most explicit one.

The same pattern appears in the palette and spectrum wrappers, where the `Create` overloads also take a `variableCurve`. Those need the same treatment, so all three shading flavours stay aligned. Runtime behaviour is the same: an explicit cast to the same interface still throws `InvalidCastException` for a handle that does not hold a curve. A handle that resolves to null should still cast to null as before. The getters such as `_get_RightValueScaleCurve` return handles and do not cast to `ICurve`, so they are left alone.

A test should create an RGB shading setting through each of `Create1`, `Create2` and `Create3` using real curve handles. It should set both value-scale curves through the flattened setters and read them back through the getters, checking that the same curve objects come back. Most of all, the build containing the new kernel `Track` types has to compile cleanly, since that is the failure this change prevents.